The service's install and uninstall steps are fragile, and the MSMQ queue it creates has wider access than it needs. Uninstall fails when the tray app's Run registry entry is already gone. Install can hang forever if the MSMQ service never reaches Running. The queue lets everyone receive messages and anonymous callers write them. I want uninstall to tolerate the missing entry and install to stop waiting after a bounded time. Only the account the service runs as should read from the queue, and anonymous writes should no longer be granted.

On uninstall, the code opens the HKLM Run key and calls DeleteValue("WelreRelTrayApp") with no other argument. That overload throws when the value is missing, for example after a manual cleanup or a half-finished install. The overload that takes false as the second argument is enough to make it a no-op. On install, the MSMQ branch builds a ServiceController for "MSMQ" and calls WaitForStatus(Running) with no timeout, so the installer blocks indefinitely if MSMQ is stopped or disabled. I'll give it TimeSpan.FromSeconds(30). On expiry it throws a timeout exception instead of hanging. I still need to check that the surrounding try's handler deals with that sensibly.

For the queue, the code already resolves EVERYONE and ANONYMOUS from well-known SIDs, so user names never have to be localised. I'll resolve LocalSystemSid the same way into LOCALSYSTEM, since that is the account the service runs as. Receive then goes to LOCALSYSTEM instead of EVERYONE. EVERYONE keeps WriteMessage so local clients can still post. For ANONYMOUS, I won't just drop the grant line. An explicit Revoke entry through the AccessControlEntryType overload also strips a write grant that an earlier run may have left.

One edge case: when the queue already exists, MessageQueue.Exists skips creation but the SetPermissions calls still run, so reinstalls get the new ACL. Whether the old EVERYONE receive grant on an existing queue is cleared by the new calls probably depends on how SetPermissions merges entries, so that still needs a look. A test should cover several things. Uninstall with no Run value completes. Install with MSMQ stopped returns within the timeout. After install, the queue's ACL gives receive only to LocalSystem, gives write to Everyone, and has no anonymous write.